The Denox 6HD bench has no message code for starting the complete test. The neighbouring character codes would send the wrong command, and 'y' stops the bench. Callers need a proper code for the complete test, exposed the same way as the other Denox 6HD test codes.

This class keeps a private char constant for each Denox 6HD test step, such as mgsTesteDenox6HDValvula 'i', mgsTesteDenox6HDVariPressao 'k' and mgsTesteDenox6HDEscorva 's'. Each one is exposed through a static read-only property like Denox6HDEscorva. The complete test has no entry at all. Any code that wants to start it has to hard-code a character or borrow one it shouldn't, and 'y' would stop the bench instead of running the test. I'm adding a constant with the value 'W', a doc comment that warns about the 'y' mix-up, and a matching public property next to the other Denox6HD properties. That keeps the existing pattern and doesn't put a magic character in the callers.

Before I settle on 'W', I should check that no other constant in this class already uses it, since the character alone decides which command goes to the bench. Case matters too: 'W' is uppercase and most codes nearby are lowercase. Callers of the complete test probably need to be switched to the new property, and that still needs a look. A test should pin Denox6HDTesteCompleto to 'W' and assert that it differs from the stop code and from every other Denox 6HD code.